Several test classes keep their own private helpers for tapping a control drawn on the last frame, such as the n-th toggle, and these helpers differ in how many frames they wait afterwards. The Player should be able to press a given drawn control directly, so every test taps controls the same way.

Today Player only works by name. Where resolves a name to a point on the screen, using the centre of a drawn control with the y axis flipped, or else a GUITexture. Hold then touches, runs frames and releases. Tests that need an unnamed control repeat that same centre arithmetic inline. ManagerTests has Tap, which waits two frames after release. SceneTests has Press, which waits Player.Settle frames. Pair and Toggles are also duplicated, and the two Pair versions name the landscape screen differently. I will move the centre calculation into a Centre helper and the touch–frame–release sequence into a private Press. Hold and a new Click overload that takes a DrawnControl will both use them.

The shared test base can then offer Pair, Toggles, and a Press(kind, n) that delegates to Player.Click. I am routing it through Player rather than through a base-class copy, so the screen-coordinate flip and the settle timing live in one place. The ManagerTests toggle case probably changes its post-release wait from two frames to whatever Player's sequence does. I also need to check any assertions that depend on Pair's names now that it appends 0 and 1 in every test class. A test should pin that clicking the second toggle flips only that toggle.